In CheckResource.Check, the array of segment files is called nameList, but it holds full file paths, not names. That misleads anyone reading the code that derives roadName from each entry. The variable should be named for what it holds, with behavior left unchanged.

Check calls Directory.GetFiles on "Assets/Resources/Segments" for every *.bytes file, searching subfolders too. The result is stored in nameList. Each entry is a path that starts with the dir prefix and ends in ".bytes". The loop then takes a substring from dir.Length + 1 with length entry.Length - dir.Length - 7. That strips the directory plus its separator and the six-character extension, and backslashes are replaced with '/' to get roadName. Because the array is called nameList, the substring math reads as if it were cutting up names, which is confusing. I am renaming it to filePaths. Related scripts get similar renames of vague locals and one private field.

This is only a rename. The directory, search pattern, substring arithmetic and ReadSegment call stay as they are. The variable is local, so there are no other references to update. A test would check that the same roadName values come out for nested files, for example "Sub/Road".